The PDF signing class carries clutter that makes it hard to read and reason about. It has instance fields that only ever hold values inside a single method, or are never used at all, plus leftover locals and an empty loop. The signing methods create a second copy of the class just to call one of its own helpers. One signing path also opens the source PDF a second time with a reader that is never used or closed. I want this dead code and stray state gone, with signing, hashing and the output file names behaving exactly as they do now.

The class keeps eight instance fields: fileNames, chuoibam, chuoi1 through chuoi3, strdata, and two lists, mang_tenfile and mang_signedfile. Only chuoibam and strdata are written anywhere. The hashing method puts the dash-joined hex digest into chuoibam and returns it. The text-note signing method builds the note into strdata. Neither value is needed after its method returns. Keeping them as fields means an instance holds leftover text from its last call, which misleads anyone reading the class. I will make both of them locals. The other fields look unused, and I will drop them and let the compiler confirm that nothing else in the file refers to them.

The hash method has one catch. Its comment says any error yields an empty string. Once chuoibam is declared inside the try block, the catch path cannot return it, so I need to check that the catch returns its own empty string and not the old field, which started out as "". If it returns a literal, the behavior stays the same.

Both signing methods do new SignProcess() only to call tach_chuoitruoc on that throwaway object. tach_chuoitruoc is an instance method of this same class, so I can call it on the current instance. The resulting name does not change: pathsignedfile1 plus "_Signed.pdf". In the note method I will declare strdata just before the if and assign it in both branches. I will also drop the redundant "== true" on get_bienflag() and the pointless ToString() on a string. The note text itself does not change. Both branches still start with "Signed by Jane Roe" and pick get_strfiletxt() or get_strfilekhac() based on the static flag.

The certificate signing path creates pdfreader, a second PdfReader on pathfile, after the reader it actually uses. The variable is never used and never closed, so it parses the document again for nothing and probably holds the file open until it is collected. Removing it is the one change here that affects resources. The reader the stamper uses stays as it is.

The smaller items are pure noise. ReadAllLineTextFile declares an unused arrLine and loops over the lines with an empty body, and the returned array is the same without them. The folder routine computes a filename with Substring(LastIndexOf("\\")) and never uses it. That one needs care. If a path in mang_file has no backslash, LastIndexOf returns -1 and that Substring call throws. Without the call, execution moves on: startnamefile becomes 0 and Remove strips the whole string, giving an empty folder. I will check whether callers ever pass bare file names. If they do, the method stops throwing on that input and continues with an empty folder, which is a behavior difference I should call out.

For tests, I want to pin down the output path for a normal input such as a file in a folder, expecting the "_Signed.pdf" name in the same folder, and the note text for each value of the static flag. The hash method's result should stay dash-separated hex, and a missing file should still give an empty string. ReadAllLineTextFile should return every line unchanged. For the certificate path, a test should show that the source PDF can be opened or deleted right after signing, which would catch the stray reader. A folder-routine test with a backslash-free path would record whichever behavior we decide is correct.